The time-distance form refers to plot modes, traffic modes and orientations only through placeholder enum members such as Weight.const_3 or Anchor2.const_0. Nobody can tell from the code which member is "Flow Mode" or "Normal (interactive)" without checking the list that fills each combo box. The comments make up for this, and they drift. The plotting and graphing enums are getting readable member names, and this form needs to use them. Every option the user sees must behave exactly as it does today: the same combo entries, the same enabling rules and the same plot built for each choice.

Today the form compares and builds items using numbered placeholders. In one place cboPlotMode's selected PlotModeItem enables cboTrafficMode only when its PlotMode is const_3 or const_4. In another a Select Case sets the flow-threshold and dispersion controls: const_3 turns off the threshold textbox but still shows the threshold line, const_4 turns both on, and const_1 has its own branch. Orientation checks test for Anchor2.const_0 and, in every other case, disable the vertical offset and scale trackbars or reset offsets to 0. The load code fills plotModes, trafficModes and orientations with the same placeholders, each paired with a translated caption.

The only trouble is readability. The numbered names carry no meaning, so each use needs a comment to say which entry it is. The renamed enums give meaningful members. For Weight: Lightest, Light, Normal, Heavy, Heaviest for 0 to 4. For Orientation2: None, Up, Down, Left, Right for 0 to 4. For Anchor2: TopLeft, TopRight, BottomLeft, BottomRight for 0 to 3. Some of these names fit the captions loosely; Down for "Buses" is an example, and exactly why those names were picked is unclear. What matters is that each new name sits at the same position as the old one, so I map by position, not by what the word seems to mean.

I could add new, more fitting names next to the old ones, or cast integers in the form. Both would leave two vocabularies in use. PlotBuilder switches on Weight.Lightest through Heaviest in the same sweep to pick BuildDispersionPlot or BuildCellPlot, so the form has to use those same members. If it didn't, a reader could not follow one choice from the combo box through to the builder. A straight rename of every reference keeps one set of names across the project.

The edge cases are about order and position. Load opens on index 4 of plotModes, which must stay "Non-Cumulative Reset" with Weight.Normal. I keep the insertion order of all three lists as it is: plot modes ordered by caption, not by enum value, and traffic modes with None first and then Down, Up, Right, Left. currentOrientation has to start at Anchor2.TopLeft so it still agrees with the designer's Orientation and with cboOrientation at index 0. The "Case Else" path, which allows dispersion, should still catch only Lightest and Normal. Some comments in this form still name the const_ values. They no longer match the code, so I should bring them in line too, or the drift the rename is meant to end remains.

Outside this form, ctlGraph.Orientation and anything that stores these values probably rely on the numeric value rather than the name. That is fine if the values stay the same, but any saved settings or reflection-based lookups by member name still need a look. The Graphing.Choice enum changes in the same sweep: its first two members become Line = 1 and Bar = 2, and InOutProfile = 3 is new. TimeGraphBuilder and ctrGraphBar switch to those names. This form doesn't use Choice, but the whole solution must compile together.

A test should check that choosing "Flow Mode" or "Flow Mode (Tolerance)" enables cboTrafficMode and that other modes do not. It should confirm the threshold and dispersion enabling for each plot mode, and that any orientation other than "Normal (interactive)" disables the vertical trackbars and zeroes the offsets. It should also assert that the form opens on "Non-Cumulative Reset" and the TopLeft orientation, and that each combo entry maps to the same numeric enum value as before.